Styleguide command handlers assume the selection always holds at least one object. When the selection is empty, updating the command UI, for example for paste into a ruleset grid, indexes the first entry and fails. Instead, an empty selection should leave these commands disabled.

Right now the paste handler's OnUpdateCommandUi runs validation first. That validation throws if CommandObjects is null, and then reads CommandObjects[0] to check it for null, because the first entry identifies the ruleset whose grid gets queried. With an empty selection that read is out of range. So the failure comes from the validation assuming a non-empty list, not from the paste logic itself. I keep the null-entry check but apply it only when Count is greater than zero. Then in OnUpdateCommandUi I add an early return: if the list is empty, set updateUi.Enabled to false and return true, before looking up the session or view frame.

I could have the validation throw for an empty list. But an empty selection is a normal state, so the command should just look disabled, not raise an exception. The other handlers (add property, add row, rename, and so on) make the same assumption, so they get the same empty guard, except that one of them returns false instead of true. Tests should check that an empty selection disables the command without throwing, and that a null first entry still throws.